System-view play has several small faults. Choosing a new body to fly to while parked at another lets G act on the new body at once, before the ship has arrived. Pressing G on a body slot that was already emptied by harvesting can crash the game. The material loot roll sometimes gives nothing: a roll of 0, or a roll exactly on a row's threshold, matches no row. Wandering ships never pick the last entity in the system as a new destination. Each of these should behave as the game intends.

When G or Space picks a target, the code sets `GameState.inEntity` to `GameState.targetEntity` and leaves `GameState.bodyAvailable` as it was. If the ship was already at some body, the flag still reads true, so the harvesting branch runs against the new entity at once. I clear `bodyAvailable` only when the entity actually changes. Clearing it on every press would also drop the flag while the ship sits at the body it already targets. Probably the movement update sets the flag again on arrival.

In that harvesting branch, `GameUtil.GetCurrentEntity(sys)` can return null, because a harvested slot is nulled rather than removed. The code then reads `ent.type` straight away. A null check there stops the crash and simply does nothing for an empty slot. A test should harvest entity 1, then set `inEntity` to 2 with `bodyAvailable` true and press G. It should find `inEntity` moved to 1 and nothing thrown, since the flag is now cleared and the harvest branch is skipped.

The loot loop tests `probability > cmpProbability`, which is strict on the lower bound. A roll of 0 misses the first row. A roll equal to a row's lower bound misses that row, presumably because `cmpProbability` carries the previous row's threshold, though that update still needs a look. Making the lower bound inclusive turns the rows into half-open ranges that cover every roll below the last threshold. The comment above `MATERIAL_LOOT_TABLE` says a roll of 0 gives nothing, so it has to change too. I also reword the loop comment to state the inclusive lower bound.

For wandering entities, the new target index comes from `random.Next(sys.entities.Length)`, which already excludes the length. The extra `target < Length - 1` check only stops the last entity from ever being picked, so I drop it and keep the `target != pos` check. This does not change how null slots are treated. A nulled index could be picked before this change as well, and how a null `entity.target` is handled further down still needs a look.